Riders who step off the train cart stay attached to it and keep moving with it. Entering correctly parents the player to the cart, but leaving only works when the exiting collider sits on the player's root object. Players should detach cleanly when they leave the cart's trigger.

On enter, TrainMovement finds the PlayerControls through GetComponentInParent and parents that player's transform to the cart. On exit, though, it works with the collider that fired the event. It checks exited.transform.IsChildOf(transform) and clears exited.transform.parent. If the player's collider is on a child object, which is probably why enter uses GetComponentInParent, the exit code unparents that child from the player hierarchy and leaves the player root under the cart. The rider stays carried, and the player object can also end up split apart.

I'll make exit mirror enter. It resolves PlayerControls from the exited collider, requires it to be non-null, and checks that the player's transform is still under the cart before clearing that same transform's parent. It stays server-only as before. The null check also means non-player colliders leaving the trigger are now ignored rather than unparented. The enter comment should say "riders" instead of "colliders". A test should cover a player whose collider is on a child: after exit, the root's parent is null and the child stays under the player.